The test suite for the main window covers encrypting and decrypting a folder, but it does not cover three other behaviours people rely on. First, hovering over an encrypted entry in the file tree should show the file's original name. Second, the folder watcher should list a file that was created outside the application. Third, choosing "open with application" on an encrypted file that has no associated program should report that, and the file should end up encrypted again. I want tests that pin these down, so that a regression in any of them shows up before release.

The existing tests in this class drive the main form through the Harness. They click menu items by name, load folders into Trv1 and check the files on disk. Nothing yet exercises the node hover handler, the file-system watcher or the menu item アプリケーションでファイルを開くToolStripMenuItem. Both new tests need the same setup: a folder whose single file is encrypted in place. So I'll factor out a small helper that clicks TSMimage, loads the folder, clicks TSButEncrypt, reloads the folder and returns the single child node under Nodes[0].

For hover, I call OnNodeMouseHover directly through Harness.Call with a TreeNodeMouseHoverEventArgs. Synthesising real mouse movement would be brittle. After the call, lblname should read "a.txt" and be visible. The node text itself should end in ".crpn", which confirms the file really was encrypted first. The watcher part is timing-sensitive: timer2 holds the watcher back for 500 ms after each load. So I pump twice before writing new.txt, then pump up to 20 times until a second node appears. Finally I assert that a node named new.txt exists, rather than asserting on the loop exit, so a timeout fails with a clear message.

For opening, I select the encrypted node and clear the recorded Messages so that only the new prompt is left. Then I click the open item. A .txt file probably has no association in the test environment, so I expect exactly one message, "このファイルはアプリケーションを関連付けられていません。". After that the folder should again hold exactly one .crpn file. That proves the file was encrypted again. Decrypting with TSButDecrypt must then give back a.txt with its original contents, which rules out a corrupted or double-encrypted result.

The exit flow in another test class answers several dialogs in sequence. It needs different answers per dialog, so the Harness gains a queue of answers that is consumed before the default Answer. These two tests need no change there, because each raises at most one dialog and the default works.